When an owned, authoritative active flight is resumed, the view model's IsConnected flag can disagree with the simulator service's link state. Nothing brings the two back in line. The map should show the real connection state for such a flight without starting the connection-change recovery a second time.

Right now, after a committed flight is activated (and the lifecycle is claimed if needed), the code calls OnConnectionChanged only when _simConnectService.IsConnected differs from IsConnected and HasOwnedAuthoritativeActiveFlight is false. When the flight is owned and authoritative, the OnConnectionChanged call is skipped, so IsConnected can stay stale. The skip itself is right: whoever resumed an owned flight has already started its recovery, and OnConnectionChanged would start it again. The fault is that skipping the handler also throws away the link state.

I'll split the condition. For an owned flight I assign IsConnected straight from the service, without calling the handler. For the other case the existing mismatch check and OnConnectionChanged stay as they are. Calling the handler with a guard inside would mix two concerns, so I'm not doing that. A test should pin down that resuming an owned flight leaves IsConnected matching the service and does not start a second recovery. The scripted-simulator leg tests are probably where this path gets exercised.